The image-loading helpers, LoadImageWithCircleBorder and LoadImage, each build their resource-API callback through a local handler variable paired with a null-coalescing assignment. A comment claims this caches the lambda so it is built once per call. That claim adds nothing, since the local is always null at that point and a single call builds the lambda only once anyway. The pattern makes both methods harder to read and hints at caching that never happens. The helpers should pass the callback directly while keeping the same loading and fallback-image behaviour.

Both helpers declare a local of type WeldaVik.Services.QuizzleMeResourceApi.QuizzleMeResourceApiResponseHandler, set it to null, and then pass `Block ?? (Block = lambda)` to QuizzleMeResourceApi.GetResourceURL. Nothing assigns Block before that expression, so the coalesce always takes the right branch. It creates the lambda, stores it in a local that is never read again, and passes it on. The comment in LoadImageWithCircleBorder says the lambda is built once per call, which holds with or without the local. Its only effect is to suggest some reuse or memoization that does not exist.

I'll drop both locals and the comment, and pass the lambda inline. I considered turning the handler into a static field so it really is cached, but that fails here. The lambda captures view, context, Width and HexColor, so a shared instance would deliver bitmaps to the wrong ImageView. Per-call construction is the right behaviour. The code should just say so plainly.

The lambda bodies stay as they are. When file is non-null, the existing success branch decodes and sets the bitmap. The else branch falls back to Resource.Drawable.avatar_blank_large, wrapped by getCircularBitmapWithBorder in the bordered variant. The surrounding try/catch, the SetImageBitmap(null) reset, and the early placeholder path all stay unchanged. I only need to get the parenthesis balance right, because the closing `}))` becomes `})` once the assignment wrapper is gone.

Other code in the project may use the same `Block ??` idiom, and I should check for it, but I won't assume it exists. A test should pin two things. A null or empty URL, or a failed fetch, should still leave the blank avatar in the view. A successful fetch should set the decoded file on the exact view passed in, even when several loads run concurrently for different views.